The record-id TextChanged handlers across the Bravara forms check for a typed zero by comparing against Convert.ToString(0), a conversion call that yields the literal "0". It hides the simple intent. The check should read plainly as a comparison with "0" in every form, behaving exactly as before.

In every TId TextChanged handler here (TId14, TId15, TId16, and the same pattern in the other forms) the trimmed text is compared to Convert.ToString(0). That always produces "0", so the call adds nothing except a runtime conversion and a moment's pause for the reader. The surrounding comments already explain the behaviour in terms of a typed "0" being wiped. Setting Text to empty re-raises the handler, and the empty value then takes the lookup or new-entry path. The condition should say the same thing. I'll use the literal "0" directly rather than introduce a shared constant or helper, since the check is a one-liner repeated per handler and a constant would obscure it just as much.

Behaviour should be unchanged. "0" with surrounding spaces still matches after Trim, while "00" or " 0 0" still don't. The re-entrant empty-string pass is unaffected, and so are the handlers that return right after clearing. The edit is mechanical but has to cover every TId handler in the project, including the second TId20 occurrence and the TId8 variant written with extra spacing. A quick check is enough: typing "0" clears the box and the form resets as before.